The media importer's synchronizer is hard to read. It holds two HTTP client fields whose names differ only by one capital letter, though one serves download-API streams and the other fetches item metadata. Local variables carry a "photoWare" name that matches nothing in the code, and a temporary URI holds the identity mapping key. Saves also cast content to a type it already has. I'd like the names to say what each thing does and the redundant casts gone, with no change in behaviour, so the two clients can't be mixed up by mistake.

Today the class holds two ICymeVexHttpClient fields, _cymeVexHttpClient and _cymevexHttpClient. They differ only in the case of one letter. The comment above them says the first supplies download-API streams and the second fetches item metadata. The code matches that: SynchronizeBlobDownloadAPI calls GetDownloadStream on the first, and the refresh path calls GetItem on the second, passing the site settings. The constructor parameters follow the same pattern. Anyone reading a call site has to check the capitalisation to know which client is meant. It is easy to swap them when editing, and a swap would still compile because both have the same type.

The fix is to name them by role: _downloadHttpClient and _itemHttpClient, with matching constructor parameters. Parameter order stays the same, so positional construction and type-based injection resolve exactly as before. Any caller that passes these arguments by name would break, though. I still need to search the project for named-argument use of cymeVexHttpClient or cymevexHttpClient, and for any registration that relies on parameter names. The doc comment on the fields should name the new fields so it stays accurate.

The local names need the same care. In SynchronizeAsset, tempUri is not temporary at all. It is the parsed identity key used both to look up an existing mapping and, after the save, to map the content. identityUri says that. The pattern-match and cast variables named photoWareMedia, photoWareMediaTwo and photoWareImage are unclear names for ICymeVexMedia values. I'll call them cymeVexMedia where there is one per scope, and importedMedia for the second one in SynchronizeAsset. It sits in the same method as the earlier pattern variable, so reusing cymeVexMedia there could read as confusing or collide. ModifiedSinceLastImport and the refresh method get cymeVexMedia too.

The two Save calls pass imageContent as MediaData. In SynchronizeAsset, imageContent is declared as MediaData, so the cast does nothing. In the refresh method, I'll confirm imageContent is already MediaData or a subtype before dropping the cast. If it were a wider type, removing the cast would change which overload binds or fail to compile. The compiler will catch the second case. If the variable is MediaData, the call is identical.

On edge cases, nothing about control flow moves. Uri.TryCreate still writes null to the out variable on failure, so the later null check before MapContent behaves as it did. Types without ICymeVexMedia still skip the id, URL and modified-date writes. The comments about settings being resolved once and about the private HttpClient for direct downloads are untouched, and I'll leave them as they are.

For tests, the value is in pinning down the wiring the rename is meant to protect. I'd construct the synchronizer with two distinct mocked ICymeVexHttpClient instances in the download and item positions. Then I'd assert that a download-API synchronisation calls GetDownloadStream only on the download mock, and that the refresh path calls GetItem only on the item mock. A test for SynchronizeAsset should check that a valid absolute identity key is both looked up and mapped after saving, and that a non-URI key skips both. Existing tests should pass without edits apart from any named constructor arguments.